The cadastro library now names the members of its fiscal group enums, GrupoIcmsEnum and GrupoPisCofinsEnum, with the tax code followed by a readable description. The ICMS and PIS code in the Emissor namespace still uses the old short member names, so the project no longer builds against the current library. Bring this code in line with the new names. Every group must still produce the same CSOSN or CST as before, and the PIS branches must keep their current behaviour, so the fiscal documents that get issued do not change.

Today the Emissor code reads cadastro.Produtos.GrupoFiscal.GrupoIcms and GrupoPis and branches on enum members with short names. For Simples Nacional, icms102, icms103, icms300 and icms400 become the matching CSOSNIcms values. For the normal regime, icms40_41_50_c1, _c2 and _c3 become CST 40, 41 and 50. For PIS, Pis01 and Pis02 share one branch that picks pis01 or pis02 and then calls Pis01_02Calculo. Pis03 is accepted and fills nothing. Two long lists, Pis04 to Pis09 and Pis49 to Pis99, are also accepted and leave item.PIS as it was. Anything else goes to Case Else.

The cause is outside this file. GwCadastro renamed those members to forms such as _102_Tributada_pelo_Simples_Nacional_sem_permissão_de_crédito, _40_Isenta and _01_Operação_Tributável_base_de_cálculo_valor_da_operação_alíquota_normal_cumulativo_não_cumulativo. Every old reference is now an unresolved symbol. The same rename reaches the COFINS routine and the SAT code, and TipoPagamentos members were renamed in the same pass. So this is one consistent move across the solution, not a local problem.

I will change only the names and keep each mapping. The one place that needs care is the opaque 40/41/50 trio. Going by the CST each branch assigns, c1 means CST 40 (_40_Isenta), c2 means 41 (_41_Não_tributada) and c3 means 50 (_50_Suspensão). Each PIS member maps to the new member with the same numeric prefix, for example Pis49 to _49_Outras_Operações_de_Saída and Pis98 to _98_Outras_Operações_de_Entrada. The old lists have no 05, so the new lists have none either, and a group 05 still falls to Case Else. The Pis01 check inside the shared branch has to use the new 01 name too, or every item would get pis02.

I could avoid the long names by casting the group to an integer and matching numbers, or by adding local aliases. I reject both. Matching on numbers ties the code to the underlying values, which the library does not promise to keep, and it hides which group each branch handles. Aliases would add a second set of names to maintain. Writing the library's own members keeps this file in step with the COFINS routine, which uses the same GrupoPisCofinsEnum names. The new identifiers contain accented letters. VB accepts them, but the file must keep an encoding that preserves them, and I should confirm that before building.

One thing still needs checking in the library: whether the numeric values behind the members stayed the same. If product records store the group as an integer and the values moved, the code would compile but products would silently land in the wrong branch. If the records store names, old data would no longer parse. The edge case to watch is a stored group that no longer matches any member and so reaches Case Else. The remaining GrupoIcmsEnum branches in this file, and its callers, also need the same review.

A test should fix the mapping from each group to its output: 102, 103, 300 and 400 to the CSOSN with the same number; 40, 41 and 50 to the CST with the same number; PIS 01 and 02 to CST pis01 and pis02 with the calculation run. For 03 and the accepted lists, item.PIS should come back exactly as it went in. A group outside all the lists should still reach Case Else.